The locale test checks that the started language takes effect and that a queued language change waits for the next start. Part of it rests on a view the test builds by hand: a bare object with LocaleText and LocaleRectTransform ids typed into the test. That proves only that the components read whatever ids they are given. It does not prove that the shipped menus pick up the language. The checks should go through real game content instead: the help list's tag text and size, and the camp menu's passive-skill change window, reached the way a player reaches it.

Today the test builds its own view in LocaleView. It is a "passive_window" object, created inactive, given a LocaleText with m_textID 549 and a LocaleRectTransform whose size and position ids are set to LocaleRectNames.MENU_EQU_PASSIVE_WINDOW_ID, and then activated. The test reads "言語設定"/"Language" and the size and position from that object. The only shipped content it touches is the help tag's font size, taken from the Help prefab canvas. So the text and rect checks cover the lookup tables, but not the question of whether any real prefab carries those ids and applies them when the language changes.

For the text I'll go back to the help list, since it is already instantiated the way the menu makes it. HelpTagFontSize becomes HelpTag and returns the LocaleText itself, so one helper serves both text and font size. The expected text is "なし" in JP and "None" in EN, with 42 and 32 as the font sizes. The "this play keeps its language" check after SetNextPlayLanguage(EN) then also uses HelpTag, which makes it a check on shipped content rather than on a made-up object.

For the rect I need the real passive window, so I'll drive the camp menu. TitleMenuTests already has OpenMapMenu, MenuTap and MenuWait, but they are private. I'll make them internal rather than copy them here, so there is one way to walk the menu. The path goes like this. Open the map menu. Tap Panel_1/ButtonSpace/Button_0 and wait. Tap Panel_2/DefaultButtonSpace/GodsButton. Step about two seconds, because the first-visit tutorial's OK button only appears after a short delay, then step once more and tap tutorial/window/ok. Then tap a passive slot and wait, and read EquipWindow as a RectTransform. The expected values stay as they were: 683.8×300.6 at (-485.35, 354.19) in JP, and 683.8×345.0 at (-485.35, 331.99) in EN.

Lookups need care because m_canvas_list holds several canvases, and some may be null or inactive. A small local helper, Shown, searches each canvas for the path and takes the first match that is activeInHierarchy. That way I don't grab a hidden copy of EquipWindow or a slot button. For the slot, I look for the first of space_1 to space_4 whose button is shown. I expect the first slot to be selected already, so one tap should open it instead of only moving the selection. If that assumption fails, the final Shown("EquipWindow") returns null, the cast lets the null through, and reading window.sizeDelta throws before any assertion runs. That is acceptable for a test.

One edge is the second start. StartIn runs again after the language change, and SkillDetailWindow calls OpenMapMenu, which resets the save data with Private_AllInitialize. So the tutorial hint should appear again on the second run. I still need to confirm that the first-visit flag really lives in the reset save data and not somewhere that survives a restart. If it survives, the tap on tutorial/window/ok might miss. I also still need to confirm that MenuTap copes with a path that doesn't resolve.

In the end the test should establish three things. The shipped help tag shows the started language's text and font size. The real passive-skill window's size and position follow that language. A queued language change leaves the current play unchanged and applies only after the next start. The device-language helpers and StartIn stay as they are.